When a player has a bought, equipped accessory saved (for example hat index 2), the cat shown with the main menu camera should already wear it as soon as the game finishes setting up, not only once the shop is opened. Startup and normal play should also log nothing mentioning CameraController. Right now the camera's startup work seems to run too early, so it probably acts on scene state that is not ready yet.

CameraController currently calls ResetCameraView in Awake. Awake runs before any Start, so the view reset probably happens before other objects have set themselves up, including whatever dresses the menu cat from the saved "skin_stage" data. Moving ResetCameraView into Start should let that setup finish first. There is a catch. SceneController.Start may start the demo target loop before CameraController.Start runs, and that loop reads the camera's sceneController reference. So the GetComponentInParent<SceneController>() lookup has to be done in Awake, or it could still be unset when the loop first reads it. Where that lookup lived before still needs a look. I'll split the two: the lookup goes in Awake, and the view reset goes to Start. A comment will explain why the lookup is done early.

The shop test becomes a setup test. After writing the prefs and running 1 second, it checks that the deepest child under Camera.main (four GetChild(0) levels) renders with the material "Hat2". It then still opens the shop and expects no exception. The enemy pool test should also assert that no Debug line mentions CameraController, to catch anything that reads the controller before its parent lookup is done.